Reading autorange settings from an NGU whose resource cannot be opened currently behaves as if it worked: the dialog gets no failure, the user is not told that the read went wrong, and the stored settings are silently left as they were. The read should report failure in that case. Separately, the current axis caption on fast-logging charts should name the right channel.

The routine in Form1 that queries the NGU for its fast-logging settings sets its return value to True after the outer If blocks, as long as nothing throws. An instrument that is not an NGU, or one that could not be opened, never enters the query branch, yet the caller still gets True, and AllSettings stays untouched. I will set the success flag only inside the innermost branch, right after the last reply (the FLOG:INT? interpolation type) is stored. I prefer this to forcing the failure path by throwing, because the existing catch block logs and swallows the exception anyway. The caller already handles False. Two messages should then appear: a "Connection error" from the open attempt and "Reading Autorange Settings from NGU failed." Whether the first comes from the open helper still needs a check.

To test this, I use an NGU401 device, select current autorange, and point the TORNETRA resource at a socket on 127.0.0.1 port 1, which should refuse connections. I clear pending messages first, click Read and then Decline in the autorange dialog, and assert exactly those two messages in order. On the chart side, AddTrace currently gets Channel where it probably expects a zero-based index, so the Y axis caption may pick up the wrong label. I will pass Channel - 1. The existing two-channel fast-logging test should then assert that each chart's first Y axis caption reads "Current Ch" followed by its channel number and " / A".